Sending terminal documents to Solar has several gaps that the transfer tests do not catch. A dispatch line whose item is not on the referenced order should still be written under that order's header, but today the send fails. When a multi-line transfer fails partway, the lines already written stay pending and are sent again on the next attempt. Order reservations should move the stock card's reserved and estimated figures by exactly what remains reserved. A transfer's receiving warehouse should record only incoming quantity. Each of these needs a test.

Today the tests cover the normal dispatch path, one warehouse transfer, the failing NOORDER case and order replacement. Each stops short of the failure modes behind the fixes in the service layer. The dispatch test checks counters and the pending list. It never sends an item the order lacks. The transfer test checks only GirMiktar on the target DST row. The error test sends a single bad document and never a mix of good and bad lines. The reservation test looks at RZI rows and never at the STK card.

For the missing item, the dispatch path calls UpdateSiparisTeslimMiktar with dtSiparis.Rows[0]["Kod3"] and ["Kod4"]. When the order has no line for the item, that table is probably empty, so the indexing throws and the send fails. The service now passes empty strings in that case. I'll extend the first test: after the normal send, save M003 against SP0001 on terminal 31, then expect SendToSolar to return 1. There should be exactly one STI line, carrying M003, quantity 3 and KaynakSiparisNo SP0001. There should also be exactly one FTD row with IslemTip 2 for that document number, so the line sits under the order's header and no second header is made.

For partial failure, SendToSolar used to call UpdateTransferedRow only after a successful return. Any exception sent every line back to pending, even lines already written. The service now marks rows whose Transfered flag is set in the working table before returning 0. I'll add this under the NOORDER case: two type-3 lines on terminal 36, T1 with "00@02" and T2 with only "02", so T2 has no target warehouse. The test expects 0 from the send and only T2 left in GetIrsaliyeList. I still need to confirm that the transfer writer sets Transfered on each row it completes. The fix depends on that, and the test would pass trivially if both lines went through.

For reservations, UpdateStk used to run as soon as a row was added to the destination set, before the FTD insert committed. A rolled-back insert still left STK changed. Replacing undelivered lines also deleted RZI rows through DeleteRZI without giving back their reservation. DeleteRZI also used Common.SolarDBName() rather than the company being processed. Now the reservation is applied after the write, a header opened in a failed round is removed, and DeleteRZI gives back the reservation of the lines it deletes. The test should read CikRezervasyon and TahminiStok for M003 before the first SetSiparisData. At the end it should expect them moved by +104 and −104, the net that stays reserved once replacement is done. That catches double counting and also reservations that are never given back.

For the transfer target, I'm tightening the assertion to DvrMiktar 0, GirMiktar 5 and CikMiktar 0 on the M001/02 row. The incoming side must not touch the opening or outgoing columns, and a newly created DST row must start clean.

Beyond these tests, the data layer now rethrows from its insert and update helpers instead of swallowing errors. That lets the catch in SendToSolar see a failure at all. GetIrsaliyeDetay now logs and rethrows instead of returning an empty table. UpdateTransferRow rethrows as well. The terminal tests gain a count-slip deletion case in the same spirit. These tests should pin down return codes, which lines remain pending and the exact stock figures, not just that the calls ran.